Code that reads the current game mode reaches it through inconsistent imports: some files use `Client.Game.Data`, others `Core.Client.Game.Data`. The targeting-barrel condition config should resolve the current mode unambiguously and build cleanly, without relying on how an import happens to resolve.

Right now `TargetingBarrelConditionConfig` lives in `Core.Shared.GameLogic.Aspects.Configs` and gets `ModeData` through `using Client.Game.Data;`. Other files reach the same thing through `Core.Client.Game.Data` or `Core.Client.Game.Data.ModeData`. Which of these works depends on how each import resolves, and the mode data is now reached as `global::Core.Client.Game.Data.ModeData`, an `InGameMode` value with members such as `ObjectsContainer` and `TeamMode`. That is probably why these imports no longer fit. I could fix each using directive, but every file would still depend on import resolution. Instead I give the class a private static `ModeData` property that forwards to the fully qualified global path. The existing `ModeData` references in the class body then keep compiling unchanged, and the dependency sits in one line.

The same forwarding property goes into `MissMessage`, `HealthChangeMessage` and `DeathAspect`. `NetworkObject` and `TeamAspect` get narrower ones for `ObjectsContainer` and `TeamMode`. I am also dropping the `GameObjects.Extensions` import. I believe nothing in this class uses it, but I still need to confirm that the class compiles without it.

Other code checks `ModeData` for null outside a match, and the new property adds no guard, so it passes null through just as the old reference did. A test should check two things: the project builds, and the condition still evaluates against the active mode's data.